When I clear one consumption card, or all of them, in the open card accounts screen, only the ordered items are erased. The customer name and phone linked to that card stay behind, so the next person who gets the card inherits the old customer's data. Clearing should wipe both.

Right now the single-card clear handler deletes from TAB_PEDIDO_TERMINAL where CODIGO_CARTAO matches, after a Yes on the confirmation. The "clear all" handler empties that same table. The launch form, though, now also writes the customer's name and phone into TAB_PEDIDO_DADOS_CRT, keyed by CODIGO_CARTAO, using an "update or insert ... matching" statement. Nothing removes those rows. A reused card would show, or get merged with, the previous customer's details. Because of the matching key, the new name would overwrite the old one, but only if a name is typed in.

The simplest fix is to run a matching delete on TAB_PEDIDO_DADOS_CRT in both handlers, right beside the existing delete. Both statements go in braces so they stay under the confirmation check. Lista() keeps running afterwards as it does now. I won't wrap the two deletes in a transaction; that would be more than this screen does today. A test should check that after clearing one card, only that card's data row is gone, and that after clearing all, the table is empty.